The watch-list loading and lookup code in the ZalleDor namespace is hard to read because its local variables have meaningless names: text, text2, list, list2, and a variable spelled out as variablesWatchListRecords that just repeats its type. Anyone tracing how the WatchList.txt path is built, how each line is split, or how a callsign is matched has to keep working out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour, so that later work on the watch list is easier to review.

OpenWatchListFile starts from MainWorker.userPathSettings and swaps the folder name "ON-QSO-Party-OutOfProvince" for "ACLog". It returns early if that directory is missing, then appends "\WatchList.txt". Inside the try it clears WatchListRecords.WatchlistRecords, and if the file exists it reads the lines with FileFunctions.ReadAsciiFile. It splits each line with StringFunctions.ParseCommaDelimitedData and builds a VariablesWatchListRecords from fields 0 and 1. The two lookup methods both call Find with an exact, case-sensitive equality on Call. One returns the Description or an empty string. The other sets a bool result. The code is correct as far as I can tell, but the names text, text2, list and list2 tell a reader nothing.

I am renaming only the locals. The path string becomes path, the file contents become lines, each entry becomes line, and the parsed pieces become fields. The repeated variablesWatchListRecords becomes record in all three places. I am keeping the explicit type declarations and the lambda parameter c rather than switching to var or restructuring the loop. That keeps the change easy to check and avoids any change in behaviour. The existing comments already describe the quirks, so they stay as they are.

Those quirks stay exactly as they are. A line without a comma still throws on fields[1], and the catch still keeps only the records read before it. A missing file still leaves the list empty because Clear runs first. Duplicate calls still resolve to the first match. All these names are local to their methods, so nothing outside this file needs to change. I should still compile to confirm that no new name collides with a field or parameter, for example that path does not clash with a using alias in scope.

Because this is a pure rename, any test should confirm that behaviour is unchanged. A WatchList.txt with several well-formed lines should load them in order with the right Call and Description. A file with a comma-less line in the middle should yield only the records before it. Looking up a listed call should return its description, and an unlisted or differently-cased call should return "". The boolean lookup should give true and false for the same two cases.